Several decoparts character-state classes store their decoration component in a field called drarivanStatue. In most of them, including the Hinadan2 stage state, the field has nothing to do with a statue. The name looks like it was carried over from one state class to the next. Anyone reading the Hinadan2 routines has to work out that "the statue" means the stage with its drawn cats. The field should get a neutral name that fits every decoparts state and should be used the same way in each affected class. Behaviour must not change.

In CharacterState_Decoparts_Hinadan2, DecopartsRoutine casts param_ to Hinadan2.RoutineParam and stores it. It then fetches the Hinadan2 component from decoparts into a private field named drarivanStatue. Every routine after that goes through this field. The routines call SetHideCat to hide or show the stage's drawn cat at routineParam.index. They call SetSitDown to mark the slot as occupied. They poll IsState for FINISH to end the sitting loop and for BGMPLAYING to decide when to cheer, sing or wave. The sleep routine hides and later reshows the drawn cats at indices 5 through 9 directly, not only the one at routineParam.index.

Nothing is functionally wrong here. The trouble is the identifier. The class handles a tiered stage (hinadan), and the field name refers to a statue. The same misnomer appears in the SakuraTreeHouse, Xmas16TreeHouse and HotSpring16DrumBath states, where the field holds a tree house or a drum bath. It was probably copied along with the boilerplate from a state that really did drive a statue. Because all of these classes share CharacterState_DecopartsBase and follow the same shape, I want one generic name that means "this state's decoparts component": m_Decoparts.

I considered giving each class a type-specific name such as m_Hinadan or m_TreeHouse. I'm not doing that for two reasons. These state classes are clearly written from a common template, and a uniform name keeps them easy to compare and to copy from in future. It also avoids inventing a different name per class. I also considered dropping the field and calling decoparts.GetComponent<Hinadan2>() at each use. That would repeat the lookup inside per-frame loops like the FINISH/BGMPLAYING polls, so I'm keeping the cached field and only renaming it.

A pure rename has to be exhaustive within each class. Every assignment, every SetHideCat and SetSitDown call, and every IsState check in Hinadan2 must move over. A missed one would simply fail to compile, so the compiler catches it. I need to watch for a local or inherited member already called m_Decoparts in the base class, because it would be shadowed. I'll check CharacterState_DecopartsBase before settling on the name. The base already exposes decoparts, and the new name sits close to it without colliding. Serialization should not matter: these are plain C# state objects, not MonoBehaviours, so no inspector data is keyed to the old name. That is worth a quick look for each affected class anyway.

The other state classes that use the same field name need the identical rename so the convention really is shared. I'll search the project for drarivanStatue and handle each hit. If some state genuinely drives a statue, I'll still use the generic name there for consistency. Comments that mention the field also need updating so they don't point to a name that no longer exists.

For verification, the build succeeding is the main signal. Beyond that, a play-through of each Hinadan2 routine should behave exactly as before. The drawn cat at the slot hides on entry and reappears after the jump off. SetSitDown clears before departure. The sitting loops exit on FINISH. The sleep routine hides and restores all five cats at 5 through 9. Equivalent checks apply to the tree house and drum bath states: ref locks balance, ready flags are set and cleared, and steam and splash particles toggle as before.